Several upgrade tooltips state gameplay numbers as hard-coded values: the magic fireball damage multiplier, the melee whirlwind duration, the whirlwind resonance threshold, damage bonus and empowerment duration, and the ranged burn tick interval and duration. The code that applies these effects keeps its own copies. The whirlwind VFX timing also hard-codes its own duration and tick interval. If anyone retunes a mechanic, the tooltip silently goes stale and misleads players. Each of these values should have one source of truth that both the effect logic and the tooltip text read from. The numbers shown today should stay the same. Redundant explicit `BigDecimal` casts on plain integer literals should also be cleaned up.

Right now the rune upgrade tooltips pass literals straight into `LocalizationHelper.GetLocalizedString`. The fireball tooltip uses `10f.ToString("#")` and the whirlwind tooltip uses `5f.ToString("#.#")`. The resonance tooltip passes raw `25`, `100f` and `10f`, and the ranged burn tooltip uses `3.ToString("#.#")` and `15.ToString("#.#")`. Only the per-level parts come from `JokerCharacterManager` helpers such as `GetRuneMagicFireballChancePercentForUpgradeLevel`. In the VFX manager, the whirlwind spawn sets `tickDuration = .2f` and computes `tickCount = 5 / tickDuration`. It also destroys the update lambda after a literal `5`. So the whirlwind's five-second duration is written in at least two places that nothing ties together.

The cause is that these tuning numbers never got names. The fix I want is to expose them as public constants on `JokerCharacterManager`, where the per-level helpers already live. Both the tooltips and the VFX code would then reference those constants: `RUNE_MAGIC_FIREBALL_DAMAGE_MULTIPLIER`, `RUNE_MELEE_WHIRLWIND_DURATION_SECONDS`, `RUNE_MELEE_WHIRLWIND_TICK_INTERVAL_SECONDS`, `RUNE_MELEE_WHIRLWIND_CRACK_STACK_THRESHOLD`, `RUNE_MELEE_WHIRLWIND_EMPOWER_DAMAGE_MULTIPLIER`, `RUNE_MELEE_WHIRLWIND_EMPOWERMENT_DURATION_SECONDS`, `RANGED_DOT_TICK_INTERVAL_SECONDS` and `RANGED_DOT_DURATION_SECONDS`. I could add more per-level getters instead, but these values don't vary with level, so plain constants read better and match how the tooltip arguments are used. Any gameplay code in `JokerCharacterManager` that currently uses its own literals for fireball damage, resonance stacks, empowerment or burn ticking probably also needs switching to the constants. Otherwise the single source of truth is only half real, and I still need to look through that class.

The types matter. The resonance tooltip passes values uncast into the format call, so the constants should probably keep the original types: an integer threshold and float multiplier and duration. That way the localized string formats exactly as before. The `ToString("#")` and `ToString("#.#")` formats carry over unchanged. In the VFX code, `tickCount` must stay a float division of duration by interval. `Destroy`'s delay argument is a float, so a float duration constant fits it directly.

Separately, I'm dropping the explicit `(BigDecimal)` casts on `ExponentialCostFn(2500, 4)` and on the `BASE_REWARD`, `BASE_REFRESH_COST` and `BASE_BUY_COST` initializers. This relies on `BigDecimal` having an implicit conversion from integer literals. That probably exists, since other code already leans on it, but I should confirm. I also need to confirm that `ExponentialCostFn` has no overload that makes `2500` resolve differently. Every literal involved fits in an `int`, so there is no overflow concern.

The main risk is a constant taking a value different from the literal it replaces. That would change both gameplay and displayed text, so I'll keep each value identical to today's. One edge case is the `"#"` format on a value that rounds to zero, which yields an empty string. That doesn't apply to the current values, but it stays a latent quirk if someone later tunes a multiplier below one half.

A test should pin down that each affected tooltip renders the same numbers as before for a few levels. It should also check that the whirlwind deals its full damage spread evenly: per-tick damage times the duration-over-interval tick count equals the input damage. Finally, it should check that the whirlwind lambda is destroyed at the duration constant. A compile-level check that the cast-free `BigDecimal` assignments produce the same values is worth having too.